The LSID resolver has several reliability problems. If an authority or metadata WSDL response is malformed, parsing throws, and the caller never receives a completion event with an error. If a metadata answer comes back for a namespace the resolver does not handle, nothing happens at all, and callers wait forever. The Ping and WebClient objects used for requests are never released. Darwin Core answers also fail to produce a complete name because the scientific name element is looked up with the wrong case. Every resolve should finish, success or error, and release its resources.

Today the authority lookup creates a Ping, pings the formatted ARIserver address, and returns from inside a try/catch without ever disposing the Ping. The download-completed handlers each get a WebClient as sender and have an empty finally block, so those clients are never released either. Over many resolves this leaves handles lying around. The simplest fix is to wrap the Ping in a using block around its existing body, so every return path disposes it. In each of the three finally blocks I add a type check on sender and dispose it when it is a WebClient. I check with "is" rather than casting directly because the sender is typed loosely and I don't want the cleanup to throw.

ParseLSIDAuthorityWSDL and ParseLSIDMetadataWSDL clean the string, call XElement.Parse, then walk the services and ports into _AuthorityWebServices or _DataWebServices. Invalid XML or a missing element throws out of the method. These run from the async completion path, so the exception skips the LSIDResolveCompleted event entirely and the caller is never told. I wrap the parsing and collection-building in a try. On failure I build a new LSIDResolveCompletedEventArgs with Error set and ErrorMsg taken from the exception, store it in LastLSIDevent, raise LSIDResolveCompleted if anyone is subscribed, and return. That matches how the code already reports errors elsewhere. Returning early matters. Otherwise the existing "no services" check would run next and fire a second event for the same failure. The Count == 0 check stays outside the try, so an empty but valid WSDL still goes down its own path.

The metadata answer dispatcher branches on nameSpace and calls ParseLSIDMetadataITIS_TSNAnswer for "itis_tsn". It has no final else, so an unsupported namespace falls through without raising anything. I add an else that raises an error event whose message names the unsupported namespace. The format matches the other error reports.

In the Darwin Core path, NameComplete is read from dwcNS + "ScientificName". Darwin Core terms are camel-cased, and the neighbouring lookup already uses "taxonRank", so the element should be "scientificName". XName is case-sensitive. With the wrong case, Element returns null and .Value throws a NullReferenceException. I correct the case.

Some edge cases remain. A subscriber to LSIDResolveCompleted could itself throw inside the new catch handlers. I leave that alone rather than swallow it. Disposing the WebClient in finally happens after the handler has read e.Result, so the data is already copied out by then. The using around Ping covers the inner catch that returns null as well as the successful return.

Tests should check these things. A malformed authority WSDL and a malformed metadata WSDL should each raise exactly one completion event with Error true. An unknown namespace should produce an error mentioning that namespace. A Darwin Core RDF with a lowercase scientificName element should fill NameComplete. Other callers or files that depend on the old silent behaviour probably need a look.